Several hero-zone hit and burst effects never go away after they play: the blizzard bear's ice, the leaf tornado's hit, the bunny general's block flash and the guardbreaker's blow. Once spawned they stay active, so they pile up on screen, and their pools never get them back to hand out again. They should behave like brief one-time effects: play for about a second, then disappear and become reusable. Lasting marks, such as the bunny shield marker on protected units, should keep their current behaviour. This matters for how battles look and for not growing pools without bound.

Right now these four hero zones get their effects from Pooled(name, null). The null is the setup callback, so the effect object is built with nothing that ever turns it off. When BlizzardBearZone, BossLeaftornadoZone, BunnyGeneralZone or GuardbreakerZone spawns its effect, the object stays active. The pool probably treats an active object as in use, so every new hit creates another object and the old ones linger on screen.

The fix belongs where the asset is built, not in each zone class. A shared helper, OneShot, now wraps Pooled with a setup step. That step gives the object an Animator whose clip is named after the object and lasts the given length, which defaults to 1 second. At the end of the clip sits an event that calls "Diable" on an added Disable component. So the effect turns itself off when its clip ends, and the pool can reuse it. I could instead add timers or deactivation code to each zone script, but that repeats one concern across many classes. Fixing it once in asset setup also covers the same problem in spells, towers and unit skills, which switch to OneShot too.

I only switch the effects that are truly one-time. BunnyGeneralZone's _Effect, the shield mark, stays Pooled with null. So does HorusCurse on the Horus bullet. Those probably live as long as a buff or an attached unit, and the owning code probably controls them. An automatic one-second shutoff would cut them short. I need to check each remaining Pooled(..., null) use for this split and not convert any of them blindly.

Edge cases. Ends reuses an existing Animator if there is one, but it always replaces runtimeAnimatorController. An effect prefab that already carries its own animation would lose it, so I should confirm these four are built without one. The 1-second default is a guess at clip length. Effects that need a longer or shorter visible time would need an explicit length. The component and method names, Disable and "Diable", have to match exactly, odd spelling included, or the event does nothing at runtime.

A test should spawn each of BlizzardIce, LeafHit, BunnyBlock and GuardHit through its zone. It should check that the object becomes inactive about one clip length later, and that a second trigger reuses the same pooled instance instead of making a new one. It should also check that BunnyShieldMark stays active past that time while the shield holds.